Closing one SQLiteHelper currently closes the connection that every helper for the same database path shares, so any other helper still open on that path is left with a dead connection. Closing should only affect the caller; the connection should go away once the last helper for the path is closed. Separately, default initial rows should be inserted exactly as they are returned.

Helpers for the same path share one SQLiteConnection cached in the static ConnDic. Close removes the path's entry and closes cnn unconditionally, which breaks any other helper built for that path. I want to track which helpers are open: each constructor registers itself in a static list, and Close unregisters itself. Close then skips both the removal and the actual cnn.Close while another open helper still holds the same cnn. The list is touched under lock (ConnDic). I still need to check that the constructor's registration happens under that same lock and not objForLock, or two threads could race. I rejected a bare counter per path because matching on the connection object is exact and cheap. 删除数据库文件 calls Close and then File.Delete, so if another helper still uses the connection the file stays open. I only update its comment to say so, and callers must close the other helpers first.

In the default-initialisation path, the result of 缺省初始化() is enumerated twice: once to fill list and once in InsertAll. A lazy sequence could yield different objects, or run side effects twice, so the returned rows might not be the inserted ones. I copy it into a List<object> once.

The test should open two helpers on one path, close the first, and check the second can still read. It should then close the second, open a fresh helper that reconnects, delete the file, and assert it is gone.